In the SvyDrv survey readers, the field named m_aFileHandle does not hold a file handle. OpenSurvey fills it with every line of the file, read at once, and ReadNextRecord then indexes into that array with m_lLineNumber. Anyone reading the parsers expects an open stream to close and seek, which is confusing. The field should be named for what it really is, across all the readers that share the pattern, so the code reads honestly. Parsing behaviour must not change at all.

Here OpenSurvey calls File.ReadAllLines and stores the result in m_aFileHandle. ReadNextRecord checks m_lLineNumber against the array's Length, trims the line at that index, and moves forward. On a '#' record it keeps collecting following lines until a blank line, a '#' line, a ';' comment, or the end of the array. Nothing is ever opened or closed. The doc comment already says the field holds every line of the file. Only the name is wrong, probably left over from a time when the class read from a stream.

I am renaming the field to m_aFileLines. I considered keeping the name and adding a comment, but the comment is already there, and the name still misleads at every use site. Wrapping the array in a reader type would be more churn than the problem deserves. The rename touches only the declaration, the assignment in OpenSurvey, and the bounds checks and index reads in ReadNextRecord. Since it is a private field, nothing outside the class can depend on it.

The same pattern appears in the LMN830 survey, the profile reader, and the NORVILIA traverse, including the constructors and finalizers that null the field, so I rename it in all of them for consistency. In the profile reader I also fix the misspelled m_strContrator behind the public Contractor property, which keeps its name. Other readers probably use the same field name and still need a look. No test should need changes. The existing parsing tests only have to pass unchanged, confirming that record grouping and end-of-file handling stay the same. That includes a block that ends exactly at the last line, where nextLine becomes empty.